The Rubik's cube toy does not behave like a Rubik's cube. Swiping a sticker turns the whole puzzle around the pivot instead of only the layer that was swiped, so the cube can never actually be scrambled or solved layer by layer. It also always starts out solved, even when it is set up with a number of shuffle moves. A swipe should turn only the touched layer and leave the rest of the cube where it is. A cube configured with shuffle moves should start already scrambled by that many turns.

When a turn starts, the rotation code detaches the Rubik from its parent. It then walks every MinifacciaRubik under the Rubik and parents each one to the chosen pivot. The pivot is then rotated a quarter turn, so all 54 stickers rotate together and the cube simply spins. The existing swipe test still passes this way: it checks the pivot's 90° rotation and whether a red or yellow sticker is correct, and a whole-cube spin satisfies both. That is how the bug survived. The setup that fills perniRotazioneX, Y and Z does nothing with mosseMescola, so the shuffle count has no effect at start-up. There is already an isMixing flag and a Mescola coroutine, and I mean to use them rather than write a second shuffler.

The fix for the turn is to pick stickers by position rather than by taking all of them. I could try to track layer membership through the cubetti or through fixed per-face arrays. But cubies and stickers move after every turn, and the tests build the cube with an empty cubetti array, so any membership list would go stale. Position is always current. I take the rotation axis into the container's local space, measure the pivot's coordinate along it, and reparent only stickers whose coordinate along the axis lies within 0.75 of that level. In the container, cubies sit one unit apart, and I'm assuming SnappaCubetti keeps them snapped there. Stickers on the turning face stick out half a unit from the outer layer's centre, and the next layer sits a full unit away. So 0.75 cleanly takes the face plus the side rows and excludes the middle slice. I work in container space so that a rotated or scaled containerCubo does not break the test.

For the shuffle, the start-up setup sets isMixing and starts Mescola whenever mosseMescola is above zero. I expect Mescola to count mosseMescola down to 0 and clear isMixing when it finishes, but I should confirm that before relying on it in a test. When mosseMescola is zero the cube must stay solved, which is what the existing swipe test needs.

The tests need their pivots moved. Until now every Perno sat at the origin, and that only worked because the whole cube turned. Each of the six pivots now goes at the middle of its outer layer (right, left, bottom, top, back, front), matching the index order used for the X, Y and Z pivot arrays. Both tests need the same cube, so I'm moving the construction into a shared NuovoRubik helper that takes the shuffle count. I'm also adding small helpers that snapshot sticker positions and count how many have moved since.

In the swipe test, a top-layer quarter turn should move exactly 20 stickers. That is the 9 on top minus the unmoving centre, plus 3 on each of the four side walls. That count separates a layer turn from a whole-cube turn, which would move far more. The existing checks stay: a red sticker leaves the front, the yellow top stays correct, swiping back solves the cube, the victory sound plays, and the counter reaches 1. I'm renaming the test to say it turns the top layer.

A second test builds a cube with three shuffle moves and runs it for a second. It then checks that mosseMescola is 0, isMixing is false, and at least one sticker has left its starting place. I don't check an exact count, because random moves can partly undo each other.